A finish that is slower than every entry in a full ten-entry results table for a track should leave that table exactly as it was. A saved best-times file must not be altered by a run that does not qualify, and no test pins this down yet.

Existing race tests cover winning and finishing behind the rival, but none covers what happens to the saved results table when it is already full. I still need to check how the results writer handles a time that ranks below every stored entry. If it appends, it could grow the table past ten. If it inserts and then trims, it could still rewrite or reorder the file. Either would be a regression worth catching.

I'll seed results4.tr through the Game setup callback with ten "FastN" entries that share identical values. Then I type a player name, start track 4 with UFO2 and hold Up long enough to finish. The test asserts the winner text with "time: " still appears, so the race really ended. It then checks the file's text is equal to what was seeded. Comparing the whole file catches growth, trimming and reformatting at once. Whether ties at the boundary count as qualifying is a separate question that this test leaves alone.